The scripted console driver can't play a match yet. Pressing Return in a focused text field never runs the field's submit action, so chat and login forms can't be sent by key. There is no way to click a spot on the level: walk, fire, turn or throw a grenade. There is no way to see where units and dropped items are, or to drag an inventory or quick-bar icon onto another slot or onto the ground. Objects that share a name, such as slots, can't be told apart. The driver needs all of this so whole matches can be scripted end to end.

Today the command switch covers click, type, slide, key, link, enter, exit, frames, wait, screen and quit. Everything aims at named UI objects through Find<T>. Find<T> walks every Transform and returns the first one that is visible and reachable, or prints an error line. A key command parses the name into a KeyCode and calls Press. Press queues the key down for the next frame and up for the one after. Nothing else happens. In particular Return doesn't trigger whatever the scene wires to a field's submit, because that wiring sits on an InputListener component, not in the key state.

For Return, I'll check after Press whether the key is KeyCode.Return. If it is, I'll look through all TMP_InputFields for a focused one and invoke its InputListener's onSubmit, with null checks on both. That keeps the key command honest: the key is still pressed, and the submit hook fires as a player's Enter would. I won't add a separate submit command, because scripts already think in keys.

Clicking in the level has no named object to find, so it needs coordinates. I'll add a clickat command taking a ground point X Z. I'll project (X, 0, Z) through Camera.main.WorldToViewportPoint, scale by Screen.width and Screen.height, and set Input.mousePosition there. Then I press Mouse0, Mouse1 for "right", or G followed by Mouse0 for "grenade". The numbers are parsed with the invariant culture so a decimal point works on any locale. A missing Z, a bad number or no main camera prints a usage error. To know where to click, scripts need positions. So a units command lists every UnitHuman whose CUID isn't -1, marks the local player and other players, and gives x, z and state to one decimal. It also lists each live ItemIcon in GameController.ItemsByUID with its UID and name.

Dragging goes through the icon's own handlers rather than simulated pointer motion, because the drop logic lives in OnBeginDrag, OnDrop and OnEndDrag. The source slot must resolve through Find<UISlot> and must hold an icon; otherwise I print an error. The target is any IDropHandler found by name, or the word "ground". If Find fails for the target it has already printed its error, so I just return. During OnEndDrag I set EventSystem.current.pointerOverGameObject to true only when there was a target. With no target the end of the drag reads as off the UI, which is probably what drops the item in the level. I reset the flag afterwards so later commands don't see it stuck.

Slots repeat names, so Find<T> should accept NAME#N for the Nth match. I take the last '#', and only when it isn't the first character and the suffix parses as an int. That leaves names that merely contain a '#' untouched. The skip counts only objects that pass the visible and reachable test, so #2 means the second one a user could actually hit. One edge: #0 or a negative number gives no skip, so it acts like the first match. Any other Find error path stays as it is.

The unknown-command message must list clickat, units and drag. A test should pin down four things. Return on a focused field fires its onSubmit. clickat lands the mouse at the projected point and presses the right button, with G first for grenade. drag to a slot calls OnDrop, and drag to ground ends the drag with pointerOverGameObject false. NAME#2 resolves to the second visible match.